In the shooting mini-games, the field that holds the player's aiming cursor is called `target`. It sits right next to `targetA`, `targetB` and `targetC`, which are the things being shot at: paper targets, barrel wires, the goon. Code such as the hit checks and the test drivers keeps having to explain that "target" means the crosshair. It is easy to mix the two up. The cursor field should be named for what it is, so the hit logic reads plainly. This is a rename only, and gameplay should not change at all.

Today the scene class declares a `DisplayData target` next to `targetA`, `targetB` and `targetC`. Each shooting setup creates it with `addDisplayStaticObject("Target", new Vector2(-500, 700), ...)` on the "shootingRange" sheet, hides it, and adds it to `displayList`. The update loop does three things with it. It sets `isDisplayed = true` when a round enters `cursorLoop`. It moves its `position` with `Vector2.SmoothStep` between `targetPositionStart` and `targetPositionGoal`. It hides it again when the round moves to `score`. `checkForHit` compares `target.position` against boxes around `baseA`, `baseAHead`, `baseB`, `baseBHead` and `baseC`. The firing code spawns the spark and bullet hole at offsets from `target.position`.

The trouble is naming. `target` is the crosshair the player aims, but `targetA`/`B`/`C` are things being hit. A line like `target.position.X >= baseA.X - 42.5f` reads as if a target's own position were being tested. The comment near the spark spawn already has to call it the "crosshair image". One test driver names its local variable `crosshair` too, even while it fetches the field as "target". So I'll rename the field to `crosshair` everywhere in this file.

I'll keep the asset name "Target" that is passed to `addDisplayStaticObject` as it is. That string keys into the sprite content, and renaming it would mean touching content files for no gain. The local variables `targetPositionStart` and `targetPositionGoal` are also probably worth a look, since they describe crosshair motion too. I'll leave them for now to keep this step a pure field rename. The `targetA`/`B`/`C` names stay, because they really are the things being shot.

Edge cases are mostly about missing a spot. The field is assigned in four separate setup blocks, one per shooting variant. Several of those blocks repeat the same three lines, so each has to be caught. The hit tests in `checkForHit` repeat `target.position` four times per condition across isShooting values 1 through 5. A partial rename would not compile, so the compiler helps there. It does not help with reflection, though.

Reflection is the real risk. The tests reach private fields through `harness.Get<DisplayData>("target", nav)` and `Get<DisplayData>(navGC, "target")`. Those string lookups compile fine and only fail at runtime. They need to change to "crosshair" at the same time. The playthrough driver also builds names like `"target" + w` to reach `targetA`/`B`/`C`. Those must stay as they are, so I can't do a blind string replace of "target" in the test code. I should also search the project for any other reflection or serialization that refers to the field by name.

For testing, the existing scenarios are what matter. Training with isShooting = 2 parks the crosshair on `baseB` and on `baseBHead` and calls `checkForHit`. After the rename they should still count body hits and head shots exactly as before. The scripted full playthrough should still cut the barrel wires in order A, B, C by steering the crosshair. If any lookup still says "target", those tests will fail when the field is fetched. That makes them a good guard that nothing was missed.